The DOS-file client-wise receipt/payment report keeps private names for things every DOS report needs: the preview tab, the background worker, the text buffer, the line and page counters and the page-header routine. The sibling DOS reports each use different names again. That makes the page-break logic hard to compare across reports and easy to get subtly wrong. This report should use the common members that the DOS report base provides, in line with the other DOS reports. The generated file must stay identical, and the unused import should go.

Right now the constructor adds `ReportPreview` as the tab item and hooks `printPreviewBackgroundWorker_DoWork` onto `PrintDosFileBgWkr`. All text goes into `_stbDosFile`. Lines on the current page are counted in `NLinesInPage`, and `i_NPageCount` starts at -1 to mark that no voucher has printed yet. Page breaks call `PrintPageEndPara(0, 0)` and then `PrintFileHeader`. The layout rules live in these names: a 66-line page, three total lines, the eight-line bank block, and padding with blank lines up to row 34. The sibling reports do the same job under other names, such as `sb`/`CurrentDosRow`, `sbStream`/`vFromOfsetLineNo` and `sbAllContent`, so nobody can read them side by side.

The aim is to move every DOS report onto one vocabulary. For this file that means `vLoader` for the tab, `bw` for the worker, `sbl` for the buffer, `intLineno` and `intPageo` for the counters, and `PrintReportHeader` for the page heading. These names are not declared in this class, so they probably come from the shared base. I still need to check that they exist there with matching types. `bw` must be a BackgroundWorker that reports progress, and `vLoader` must expose `ReportTabHeader` and cast to FrameworkElement. I also need to check that `PrintReportHeader` takes the same three arguments with the same meaning as `PrintFileHeader(bool, ..., null)`.

I am renaming rather than wrapping the old names as aliases over the base members. Aliases would keep two names for one piece of state. The base's page-end and header routines probably read and advance the shared counter and buffer, so anything that touched a private copy would drift. With the private fields gone, `PrintPageEndPara` and `PrintReportHeader` act on the same `sbl` and `intLineno` this class appends to. That is exactly what I have to check. If `PrintReportHeader` already adds its own lines to `intLineno` while this class also counts them, pages would break early. If the old `PrintFileHeader` updated `NLinesInPage` in the same way, nothing changes.

The numbers and conditions must stay as they are. The checks `intLineno + 3 > 66`, `+ 1 > 66` and `+ 2 > 66`, the `+ 8` after the header and bank blocks, the `< 34` padding loop and the `intPageo = -1` start, reset to 0 at the first voucher, all keep their values. Batch handling also stays the same: write `sbl` as UTF-8 with no BOM, call `sbl.Clear()` so a batch is not written twice, report progress through `bw`, and flush whatever is left when `sbl.Length > 0`. `bw.RunWorkerAsync` still throws if the worker is busy, so a second print still has to wait. If the worker is now shared base state, that applies per report instance.

The `BelmeRa.Model.Master` import looks unused once this is done. I will drop it and let the compiler confirm. The same sweep has to cover the other DOS reports, including the receipt/payment voucher, journal voucher and general master files, along with any others. Once no subclass declares its own copies, the base can be the only owner. If any subclass still declares a field named `sbl` or `intLineno`, it would hide the base member, and that must not be missed.

For testing, the best check is a byte-for-byte comparison of the generated file for a fixed data set before and after the rename. The data should include a credit ("CR") voucher and a debit voucher, a description longer than 90 characters that wraps, entries that force a break at line 66, and a voucher short enough to pad to row 34. Progress values passed to `ReportProgress` should fall to zero across the batches. A voucher number shorter than two characters still fails in `Substring(0, 2)`. This work does not touch that, so the test data should use normal voucher numbers.